The skin file describes source and target rectangles as text in the form "x, y, width, height". Today these strings cannot be turned into a skin element's rectangles directly. The target also cannot be resized when the popup's size differs from the size the skin was drawn for. Both are needed so skins load and scale correctly.

Right now the element holding sourceRectangle and targetRectangle only exposes them as plain Rectangle properties through get and set. Any code that reads a skin must parse the "x, y, width, height" text itself. Scaling for a different popup size would mean rebuilding the target rectangle wherever it is needed. I am putting the parsing on the element. It uses RectangleConverter with ConvertFromInvariantString, so the comma-separated form parses the same way whatever the current culture is. A hand-written split would have to deal with spaces and locale on its own. A malformed string will probably throw from the converter. The caller loading the skin needs a look to see whether that surfaces as an error.

Scaling applies only to the target. The source stays in the skin image's own pixels. Position and size are each multiplied by their own width or height factor and then truncated to int. That truncation means edges can lose a pixel, and repeated scaling compounds the loss. The scale should therefore be applied once per load, from the parsed values. The skin loader still has to call these methods. A test should check that a known string parses to the expected rectangle and that scaling by 1 leaves it unchanged.